Station values show up in different formats depending on the control. With no infrastructure parameter set, the grid column, the chainage label and the chainage text box each fall back to a different format kind. All of them should default to the same kilo-style station label, so users see consistent chainages.

When `infrastructureParameter` is null, the column's conversion formats a double with `StationLabelFormatKind.PlusOffsetFormat`, "+", precision 2 and `LinearUnit.Meter`. NaN still short-circuits to `NotNormalDoubleText`. Meanwhile `ChainageLabel` registers `FormatKindProperty` with `Image` as its default, and `ChainageTextBox` uses `LabelBefore`. So the same value looks different in a grid, a label and an editor whenever no project settings are supplied. I'll make `Kilo` the fallback in all three. I'll change only the format kind and leave the character, precision and unit fallbacks as they are. The comment above the return still describes the plus-offset format, so it needs a look.

A test should check several things. With a null parameter, the column output should match `ToStationLabelString` called with `Kilo`, "+", 2 and metres. NaN should still give `NotNormalDoubleText`. A supplied parameter's `StationLabelFormatKind` should still win. The label and text box should both report `Kilo` as their default `FormatKind`.